Requests whose client name or message contains a double quote, a backslash or a line break come through garbled: backslashes vanish and "\r" turns into a stray "r", and some loads fail outright. Such requests should open and read exactly as written.

The app reads the service's "d" field as a string and then parses it again as JSON. Before the second parse it strips every backslash. In the list call it first turns "\\n" into a newline but leaves "\r" alone, so a carriage return becomes a plain "r". An escaped quote inside a name loses its backslash, which can break the second parse. A real backslash, as in "C:\docs", is simply dropped. The outer JsonConvert pass already yields valid JSON text in "d", so the fix is to stop editing that string and hand it straight to the second deserialization. Patching the Replace calls one escape at a time is the path the code suggests, but it would keep mangling data.

In this test I add a request whose name holds a quote and a backslash, and whose message holds a quote, CRLF and "C:\docs". I then open it by its full name and assert the message label keeps the quote and the backslash. The screen probably shows the line break as a space. Sibling tests for agenda, entities, properties and combinations cover the quote and the backslash. In the agenda loader, missing fields should leave the property null rather than throw on ToString.